The layout code in the monster-info select panel's list builder is hard to read because its locals carry meaningless or misspelled names, such as a total width called "allWight", a running x-position called "nextPitch", an index called "value1", and a camera variable called "mtl" in the screen-point lookup. Anyone touching the horizontal list layout has to reverse-engineer what each variable means. Please give these locals clear, descriptive names so the width, column position and part index read as what they are. Behavior must stay exactly the same: same positions, widths, scroll limits and object names.

The build routine lays parts out right to left. It walks wdatas from the last entry down to the first. Each part is placed at a running x-coordinate that starts at half the total list width, minus the border and half a pitch, and it drops by one pitch per part. The total width is partsCount times the pitch, plus two borders. It feeds width, lastWidth and the maxLocate scroll bound. A counter is appended to each part's GameObject name. The names of these locals don't say any of this. "allWight" is a misspelling of a width, "nextPitch" is really a position rather than a pitch, "value1" is just the insertion index, and "next"/"nextObj" are the spawned object and its GUIListPartsMonsterInfo component.

I'll rename them to listWidth, columnX, partIndex, partObject and listPart. In GetInsertLoactionOfScreenPoint the camera local "mtl" becomes cam. I'm deliberately leaving alone the misspelled method name GetInsertLoactionOfScreenPoint, the AddBuidPart call and the wordPos/width1/all locals. The method and AddBuidPart may have callers elsewhere, so renaming them would reach beyond this file. The remaining locals in that method can be a separate pass. Keeping this strictly to locals inside the two methods means no other code has to change.

The edge cases are all about keeping behavior identical. The string used for partObject.name must still produce the same "name (n)" format with the same numbering, because something may look parts up by name. The maxLocate computation must use the renamed width, and the clamp when maxLocate is below minLocate must be untouched. Every use of the old identifiers has to be replaced consistently, including the later uses outside the loop. Otherwise the file won't compile, or worse, will pick up a same-named field, since width is a member.

For verification, a test should build the panel with a few entries and a known selectCollider width, margin and border. It should then assert the resulting width, each part's localPosition x (descending by pitch from the computed start, z at -5), the generated names with indices 0 upward, and minLocate/maxLocate, comparing them against values from before the rename. The screen-point insertion lookup should also return the same index for a handful of sample points.